Several local variables in the tutorial manager have names that say nothing about what they hold. There is a scene size called `a`, a list of tutorial controls called `allRootObjects`, a castle room called `goButton`, and two different spawned projectiles both called `temp`. Anyone reading the tutorial steps has to trace each assignment to work out what the variable is, and `goButton` and `allRootObjects` are actively misleading. I'd like these locals renamed to describe their contents so the tutorial code reads clearly. Behaviour must not change in any way.

This is a readability cleanup inside TutorialManager. The code works, but a handful of locals carry names that hide or misstate what they hold. The scene-size block stores the result of Usefull.Sprite.GetSceneSize() in `a`. It then uses `-a.y / 2f` to place bottomAnchor on the lower edge of the scene while keeping its z. The comment above explains the intent, but `a.y` forces the reader to look back up to learn it is the scene height.

Two of the names are actively misleading, not just vague. In GetTutorialControl the array from Resources.FindObjectsOfTypeAll<TutorialControl>() is called `allRootObjects`. It holds TutorialControl components, which may or may not sit on root objects, so the name suggests the wrong thing. In ExposeCastleRoomForPress the result of CastleManager.TutorialGetRoomToSelect is called `goButton`. The doc comment for that method says the room itself is not hooked for clicks and that selection arrives through OnCastleRoomEvent. Calling it a button therefore contradicts the surrounding explanation. It is a room object that the tutorial arrow follows via FollowObjectOnScene.

The two `temp` variables sit in separate case blocks. One holds an instance of TutoriaEnemyFastProjectilePrefab aimed at the barracks room. The other holds an instance of TutorialCrossbowBoltPrefab launched from the archer room toward the enemy catapult. They are scoped apart, so the shared name compiles. Still, when scanning the tutorial state switch, nothing tells them apart. I'll use `enemyProjectile` and `crossbowBolt`, which match the prefabs they are created from.

I'm choosing plain renames over anything larger, such as pulling the projectile spawn into a shared helper. The two spawn blocks do look alike: instantiate, parent to the castle's parent, set position, call Shoot. But they differ in prefab, origin, target, offset vector and 2D offset. A helper would need five parameters and would blur the per-step detail the tutorial relies on. That refactor can be a separate decision. The prefab field name `TutoriaEnemyFastProjectilePrefab` looks misspelled, but it is a serialized field. Renaming it could break inspector references in scenes or prefabs, so I leave it alone. All the renamed variables are method locals, so no serialization or external caller is affected.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method or case block. For example, `sceneSize`, `roomObject` and `tutorialControls` should not already exist as members. If one did, the local would shadow it and a later reference in the method could silently bind to the wrong thing. I need to check the class members for those names before settling on them. The case blocks with the projectiles are braced, so the two new names stay separate. I also need to make sure every use in each method is updated, including the null branch in ExposeCastleRoomForPress. That branch passes null and never touched `goButton`, so it stays as it is.

Since this is purely renaming, there is no new behaviour to test. The check is that the project compiles and the tutorial runs the same. The bottom anchor should land at half the scene height below centre with its original z. GetTutorialControl should return the same game object for each control type. The arrow should follow the selected room at 250f. Both tutorial projectiles should spawn at their origins and fly to the same targets with the same offsets. A quick play-through of those tutorial steps would confirm nothing shifted.